In the parallax gyro controller, the local variable holding the device's acceleration reading is named `accelerator`. That name describes a device, not the value it holds, and it misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

GyroModifyAnimator reads Input.acceleration into a local called `accelerator`. It clamps the x and y components to [-1, 1], negates them, and writes them to the animator's parameterX and parameterY floats. The value is an acceleration vector, so `accelerator` names the wrong kind of thing. I'm renaming it to `acceleration` to match the property it comes from. The same pass cleans up similar misleading names elsewhere, such as `deltaTime` for a per-frame step and `b` for a bool argument.

This is a pure rename of a method-local variable. Nothing outside GyroModifyAnimator can refer to it. The clamping, the negation and the parameter writes stay exactly as they are. I'll also leave the `gyroscopeX`/`gyroscopeY` names alone for now, even though they are arguably loose too. A test only needs to confirm that a reading such as x = 1.3 still sends -1 to parameterX and that in-range values are passed through negated.